The test scaffolding can only put a plain grabbable barrel in the level, so nothing covers a fuse barrel being picked up and carried. A carried fuse barrel should keep burning its fuse in the player's hands. If the fuse runs out there, it should explode in hand, take all of the shield and 50 health, and give the gun back. Tests need a way to build a fuse barrel scene with a chosen fuse length so this behaviour can be checked.

Today DoorPrefabs.Barrel gives a plain grabbable barrel, and the CarryBarrel helper in the tests uses only that. A fuse barrel needs more than a barrel model. Its FuseController wants a BarrelLight, a Destabilization AudioSource with a clip, an electricity array, and a gauge with a textureAnimator. Without these the controller would probably hit null references. I'll build that set of parts once in a Fuse helper. It takes a held flag that maps to strafemanBarrelHold, since the model in the player's hands reads its fuse from what the pickup left. I'll use EnemyPrefabs.Silence as the clip so audio has something to play.

The fuse barrel setup needs three barrels wired up. The level barrel gets MyType set to FuseBarrel, and its HealthHandler health is the fuse in seconds, with StartHealth matching. A prefab barrel gets the same fuse and is assigned to BarrelThrow.FusePrefab so the carried barrel can be swapped for it. The thrower's BarrelRef.FuseBarrel, which may be inactive, so I'll search with includeInactive, gets a held controller.

The test picks up a 5-second fuse barrel after the helper has run 140 frames and pressed Interact for 30. It asserts that the held barrel is FuseBarrel, with health between 1 and 4.6. After 300 more frames, the shield should be 0, health 50, and StrafeShotgun back in hand. CarryBarrel gets an optional fuse parameter so the existing tests stay on the plain barrel.